The effect settings tests are heavier and more brittle than they should be. One test, EveryEffectTypeStartsWithItsDefaults, pins the constructor defaults of every effect type in a single long method, so any change to one default breaks a test about all of them. The edge-type theory also carries a Sharktooth row expecting the same size and maximum as Saw, which we no longer want to assert. Please trim the suite to the behaviour we care about: changing an edge type resets its size and maximum, plus the filter and serialization checks, without dropping coverage that still matters.

Right now EffectSettingsTests opens with a generic helper, Create<T>, that builds an effect settings object and asserts its EffectType. The helper is used only by EveryEffectTypeStartsWithItsDefaults. That one Fact walks through filter, border, shadow, caption, colour replacement, scale, edge, trim, colour adjustment, rotation, watermark, spotlight, page curl and perspective shear, and checks literal defaults for each: sizes, directions, format strings, ARGB tuples, and even a watermark path ending in Templates and SnagIt.png. Below it are the theories, including ChangingTheEdgeTypeResetsSizeAndItsMaximum, whose rows give an edge type with the size and maximum it should reset to.

The problem is that the defaults test is a snapshot of constructor values, not a check of behaviour. It fails the moment anyone tunes a default, and because everything sits in one method, the first failing assertion hides the rest. It also reaches into the file system layout through the watermark path and into colour values through InteropColor. The Sharktooth row in the edge theory claims Sharktooth resets to 25 and 100 like Saw. I want to stop asserting that pair. I still need to look at the edge settings code to confirm how Sharktooth is handled before I write the reason up.

I could break the defaults test into one Fact per effect type, or turn it into a Theory. Either would only spread the same snapshot over more places. The more useful checks in this class are about transitions, such as what changing the filter or edge type does, and about serialization. So I am removing EveryEffectTypeStartsWithItsDefaults outright, along with Create<T>, since nothing else calls it. I am keeping the Argb helper. It is probably still used by other tests in the class, and the compiler will say if it is not. The comment at the top about BinaryFormatter and PresentationCore's Color stays, because it explains tests that remain.

With the defaults test gone, the using for WPFCommonControls probably has nothing left to resolve. I need to confirm that none of the remaining theories refer to a type from that namespace, such as Direction or one of the edge or filter enums. If something still needs it, the build will fail and the using has to stay. System.IO remains, because the serialization tests probably still use streams even though the Path.Combine call goes away. The other usings for SnagitCommonDotNet, EffectVms and the command namespace stay as they are.

On edge cases: removing the Sharktooth row means no theory row covers Sharktooth in the reset test anymore. Torn, Wave, Saw, Fade and Bevel still each have a row with their expected size and maximum. Torn's row here expects 5 and 7, which differs from the constructor default of 4 and 7 that the removed test pinned. That is fine, because the theory exercises a type change rather than construction. If Sharktooth's reset values are settled later, its row can come back with the right numbers.

What the remaining tests should pin down is unchanged: changing the filter type sets the intensity and its range, changing the edge type resets size and maximum for each listed type, and settings round-trip through serialization. After the edit I will build the test project and run the class. The goals are to confirm that the unused using is really unused, that Argb still has callers, and that the edge theory passes for the five remaining rows.